Restoring an iCloud save that includes an AchievementManager entry breaks the rest of the restore. The next read starts in the middle of that entry's data, and later files come out as garbage or the read fails. A failed read is still reported as a success. The manager's busy state is also never raised while a save or fetch is running, and it can stay set when no saved game exists. Restores need to be correct and honestly reported, and the busy state needs to be right.

The unpack loop reads a file name and then skips with `continue` right away if the name contains "AchievementManager". It does this before reading the Int32 size and the data bytes. So the next pass reads a name from the middle of the skipped entry's size and payload, and everything after that is wrong. I'll move the skip below the point where the size and bytes are read, so the stream always moves past the whole entry. The catch block logs the exception and then falls through to the shared `binaryReader.Close()` and whatever success result follows. I'll make it close the reader and return false, so callers know the restore failed.

The busy flag has a similar gap. The save path and the fetch path subscribe to `ActionGameSaved` and `ActionSavesFetched` without setting `IsCurrentlyBusy`. I'll set it to true right before each subscription. For the fetch, that is after the early-return check, so a refused fetch doesn't leave the flag set. The fetched handler returns early when `lastGame` is null, and that path needs to clear the flag. I should also check that the normal completion handlers and the error paths clear it, because any path that misses it leaves the manager stuck.

A test should pack an archive with an AchievementManager entry in the middle and check that the entries after it are restored byte-for-byte. It should also feed in a truncated archive and check that the result is false. Finally, it should check that `IsCurrentlyBusy` goes back to false when no saved game exists.